The grid control misbehaves in three places. Double-clicking a column header in form edit mode tries to open a row as if it were real data. When a row fails the mandatory-field check, focus does not reliably return to that row, and fails outright if its first column is hidden. Values sent for sync are formatted with the user's locale, so decimals and dates differ between machines. All three should behave correctly and consistently.

In TSyncCloudGrid_CellDoubleClick the only check is whether ModoEdicion is EditModeEnum.Form, so a header double-click arrives with RowIndex -1 and probably goes on to read row -1. Adding e.RowIndex >= 0 to the condition is enough. In _SetRowToEdit, the message box appears and CurrentCell is set straight to Cells[0] of the failing row. Judging by the message text, this is called from a row-leave path, and the grid does not allow CurrentCell to change while a row change is still in progress. Also, Cells[0] may be a hidden column, and a hidden cell cannot become current.

I'll move the assignment into a BeginInvoke so it runs after the row change completes, and pick the first cell whose Visible is true. If no cell is visible, First throws. That probably can't happen in practice, but it is worth a look. This needs System.Linq for Cast and First, which I still need to confirm is imported.

For the sync payload, fila[...].ToString() uses the current culture. I'll switch to Convert.ToString with InvariantCulture so decimals use a dot on any machine. Because Convert.ToString turns DBNull into an empty string, null handling should stay the same.

Tests should cover three things: a header double-click does nothing; focus lands on the first visible cell when column 0 is hidden; and a decimal is serialized the same way under a comma-decimal culture.